The connector's GST return-filing status of parties (J15), the NCE financial statements in the ICAI non-corporate format (J5) and the CA/GSTP report export (J16) cannot be used today. Their Tally request builders and parsers exist only as declarations that throw NotImplementedException, and no local HTTP route reaches them. Users need these features to work end to end from the connector, so they can check which parties have filed returns and produce statements and reports from their Tally data.

In this file the J5, J15 and J16 members are declared with the same signatures as real code but each throws NotImplementedException. That covers GstFilingStatusCollectionRequest, GstFilingStatusRefreshRequest, ParseGstFilingStatusRows, ThrowIfTallyActionFailed, ParseGstFilingRefreshCount, ParseGstFilingLiveRows, the five Nce*Request builders and BuildNceSnapshot. TallyXml is partial, so I am moving these members into their own partial file for the feature, next to a matching LocalServer partial. The TallyXml file reuses the existing CollectionRequest and Envelope helpers. If I left the throwing declarations here, the class would have duplicate members and would not compile, so they have to go. The J20–J22 stubs below them stay as they are.

The new file maps Tally's predefined groups to ICAI sections through NceSectionOfGroup. For each ledger, the nearest group on its parent path decides the section. A custom group nested under Sundry Debtors should therefore resolve to tradeReceivables. Ledgers whose path reaches no mapped group need a sensible default, and the test should check that default.

The routing switch also needs five endpoints: /api/gst-filing/status, /api/gst-filing/refresh, /api/gst-filing/refresh/status, /api/nce/financials and /api/ca-report. Tests should cover these points. ParseGstFilingStatusRows must handle placeholder rows that have no returnType. The status filter must keep placeholders even when a returnTypes filter is applied. The party-name filter must ignore case. A refresh started while a bulk job is still queued or running should return that existing job instead of starting a new one.